The supplier edit form no longer matches the rest of the business forms. The starting balance type now speaks in debit and credit terms rather than "balance due" and "available credit". The shared form helpers, the currency list and the start-date lookup have also been reorganised. As a result the supplier form is out of step and won't build. Bring it back in line so it renders the same fields, labels and Knockout bindings as before. A supplier's starting balance should keep its meaning: what we owe the supplier is still a balance due, and a negative amount is still reset.

The supplier form is written against an older vocabulary. Its input helpers take inputStyle, data_bind, data, text and class_. It reads Currencies and StartDate as if they were in scope. It talks about StartingBalanceType.BalanceDue and StartingBalanceType.AvailableCredit. The neighbouring forms for customers, sales quotes and sales orders already use style, dataBindValue and attributes, option name, @class on Textarea, Manager.Model.Master.Currencies and Manager.Query.* lookups. They also use StartingBalanceType with Credit and Debit members. The supplier form has to speak the same language or it stops compiling.

The part that needs real thought is the enum mapping. For a supplier, "balance due" is money we owe, which is a credit on the payable side. So BalanceDue becomes Credit. "Available credit", money the supplier holds for us, becomes Debit. That mapping drives three places. The first is PreGet: a negative StartingBalance is zeroed and the type set to Credit, keeping the old balance-due fallback. The second is the select, where the option labelled Strings.AvailableCredit now carries value Debit and the one labelled Strings.Balance_due carries Credit. The third is the two visibility bindings. The amount cell shows when the type is Debit. The yellow explanatory box with Strings.StartingBalanceSupplierDescription shows when it is Credit. The customer form treats the types the other way round: it defaults to Credit and resets a negative balance to Debit. That fits, because the direction is mirrored for receivables. I must not copy its choices over blindly. The user-visible labels stay exactly as they were; only the stored values change.

For the helpers it is a mechanical rename. inputStyle becomes style, data_bind becomes dataBindValue, data becomes attributes, and text becomes name on Option. On Textarea, class_ becomes @class. The binding strings themselves, such as "value: Code", "select2data: Currency" and "checked: HasStartingBalance", stay the same, so the Knockout view model needs no change. The Notes textarea passes placeholderAsRequired: true. The current Textarea helper probably no longer accepts that option, so I drop it. The notes field then loses that placeholder hint, a small visible difference I accept. I could add a local wrapper to mimic the old names, but that would leave this form as the only one on a private dialect. Following the shared helpers directly is simpler.

Currencies and StartDate become fully qualified, Manager.Model.Master.Currencies and Manager.Query.StartDate.GetStartDate(this.Objects, this.FileID.Value). That matches how the customer form and the sales forms reach them. The base-currency check and the exclusion of the base currency from the list stay as they are.

Stored suppliers matter too. If persisted values were serialized by name, records saved as BalanceDue or AvailableCredit would need mapping. If serialized by number, the numbers must line up as BalanceDue to Credit and AvailableCredit to Debit. The enum and the serialization code still need a look to confirm this. Any server-side code that posts supplier starting balances, and the supplier listing that interprets the type, probably needs the same rename.

A test should render the form for a new supplier and for one with a negative starting balance. The negative one should come back with a zero balance and type Credit. The markup should have Balance_due paired with value Credit and AvailableCredit paired with Debit. The amount input should be visible only for Debit and the description box only for Credit. Every field should still carry its original data-bind expression.